Editing a trading signal does not work properly. When I open an existing signal, change its prices and save, the app says it was edited successfully, but the entry, stop loss and targets are not actually updated. The second and third take-profit targets also do not show up when the edit form opens, so they would be lost on save. After saving, the signals list does not refresh on its own. Editing should save every field I can change, and any open list should reload. The server address also needs to be settable without rebuilding the app.

In AddSignalViewModel, the create path posts an anonymous body with symbol, signal_type, entry_price, stop_loss and all three take-profit fields. The update path is different. It runs ValidateAsync, then sends a PUT to `{baseUrl}/signals/{_editingSignalId}/status` with a body that only sets status to "ACTIVE". None of the edited fields go to the server, yet a success response still shows the "edited" message and pops the page. The method that fills the form for editing also has a gap. It copies EntryPrice, StopLoss and TakeProfit into currentSignal but leaves out TakeProfit2 and TakeProfit3. Even a correct update body would send those as empty.

The update should hit `{baseUrl}/signals/{_editingSignalId}` and carry the same payload as create. I don't want two anonymous objects that can drift apart again, so I'll pull the body into one private SignalRequestBody method and use it in both places. Both paths read IsBuySelected for signal_type, so the BUY/SELL choice is sent the same way either way. The fill method gets the two missing targets. ValidateAsync still runs first in update, and if _editingSignalId is somehow null the URL ends in a bare "/signals/". Edit mode should not reach that state, but it is worth keeping in mind.

For the stale list, I could rely only on the page's Appearing handler, but I'd rather have an explicit signal. A small static EntityCache with a DataChanged event is enough. The view model calls NotifyDataChanged right after a successful save, before the alert. SignalPage subscribes in its constructor and calls a new SignalViewModel.Reload, which just wraps LoadSignals. The subscriber dispatches through MainThread.BeginInvokeOnMainThread, because the notification can arrive after an await and the collection is bound to the UI.

The base URL is a literal that is copied into every view model, including LoginViewModel, RegisterViewModel, AdminViewModel, HomeViewModel and the analysis ones. The market stats URL is hard-coded in HomeViewModel too. I'll add an ApiConfig with BaseUrl and MarketUrl. Each reads an environment variable (RALMEBEX_API_URL and RALMEBEX_MARKET_URL) and falls back to the current address, so nothing changes when they are unset. Where a view model holds the URL as a const, it has to become static readonly, because the value is no longer a compile-time constant. Alongside this, I want card converters that join whichever targets have values with " / " and turn the signal type into a Persian badge label and colour.

A test should check four things. An edit-mode save sends a PUT to the signal's own path, not its status path. The body is identical to what create sends, including take_profit_2 and take_profit_3. Opening a signal with three targets for editing fills all three. A successful save raises DataChanged exactly once, and a failed save raises nothing.